The response parser for judge forecasts uses throwaway names like list1 and jsonList1 when it reads the popup choice list. The same kind of placeholder name (json2, tmp, text2, builder2) turns up in several other DAOs, scenes and controllers. This makes the code harder to read and review. I want these locals to have names that say what they hold, with no change in behaviour.

In the JudgeForecastDao parsing method, near the end, the code takes the popup_choice_list dictionary from the result into jsonList1. It walks its SortedKeys, builds a JudgeForecastCharaDto for each entry through CreatePopupChoiceDto, and collects them in list1. It then assigns that list to ret.PopupChoiceList. Nothing here is broken. The problem is that the names carry no meaning, and a reader has to trace each use to learn that one is the raw JSON and the other is the built DTO list. I'll call them popupChoiceJson and popupChoiceList, after the JsonKey and the property they link. Iterating SortedKeys gives sorted-key order, so that must stay as it is. I'll leave the null-handling and the default values alone.

This is a pure rename, so I'm keeping it to local variables and not touching the loop, the DTO creation or the property assignment. I'll do the same cleanup elsewhere in the same spirit: StoryManager's json2/tmp, SequelEventDownloadListDao's json2, the two event story selection scenes' text/text2 UITexture locals, and StorySeekController's builder2/tmp. No test should need to change. An existing parse test, if there is one, should still find that PopupChoiceList has one entry per key, in sorted-key order.